Opening the scale editor dialog can crash with a NullReferenceException. While the form initialises, the low/high input text boxes and the low/high output combo boxes raise their TextChanged or SelectedIndexChanged events before the scale block they edit has been assigned. The form should open without errors, and editing these fields should keep updating the scale block normally once it is set.

Each of the six handlers, tb_LowValue_TextChanged, tb_HighValue_TextChanged, and the SelectedIndexChanged and TextChanged handlers of cb_LowOutput and cb_HighOutput, writes straight into scaleBlock: InputLowFormatted, InputHighFormatted, OutputLowFormatted or OutputHighFormatted. WinForms raises these events whenever a control's Text or selection changes, including during designer initialisation or when the form fills the controls in code. So a handler can run while scaleBlock is still null and dereference it. I haven't confirmed where scaleBlock gets assigned relative to control population. I still need to check the constructor or load path, but the null dereference is probably the cause of the crash.

The smallest fix that covers every entry point is a null check around the assignment in each handler. Another option is to unhook the events during setup, or to set scaleBlock before populating the controls. Either needs careful ordering and would break again if someone moves the initialisation later, whereas the guard holds whatever the order. One side effect: text written into a control before scaleBlock exists is not pushed to it. That should be fine as long as the form later loads values from the block or the block starts from the same values, and I should check that. A test should build the form, change each of the six controls before a block is assigned and expect no exception, then assign a block, edit each control, and confirm the matching formatted property takes the new text.